The MODULES enum has many names for the same module: the general journal alone is called GENERAL_JOURNAL, MODULE_GJ, GenJour, GeneralLedger and others in different places. The codebase should use one consistent set of module names, so that code comparing modules agrees and the enum can be cleaned up.

In this general journal class, ModuleID returns MODULES.GENERAL_JOURNAL. The post path passes the same value to ConvertJourEditToEntry before recording rows under the journal entry number. Other code refers to the general journal as MODULE_GJ, GenJour, GeneralLedger, MAIN and similar names. The target set settles on short names such as GEN, VEN, CEN and MEN. I am moving this file to MODULES.GEN in both places so that the journal's ModuleID matches the value its entries are posted under. Keeping the old name here would tie the journal to an alias that is due to go away.

This only renames. The book ID, journal type, source, comment and payment class arguments stay as they are. I still need to check that GEN has the same underlying value as GENERAL_JOURNAL, because entries already saved store the module as a number. Callers and reports that compare against the old names must switch at the same time or they will stop compiling. A test should post a general journal entry and confirm that the stored module equals ModuleID, which should now be MODULES.GEN.